The test helpers that build fake release zips are duplicated and clumsy. The packager tests build a cli release archive with a SHA256SUMS.txt inventory. To learn the inventory's digest, the update test then unzips the archive into another temporary folder and hashes the extracted file. The player tests have their own copy of the same inventory-and-zip code, which already returns the digest directly. I want a single way to produce a release zip together with its inventory digest, used by both test classes, so the update tests stay short and the two copies cannot drift apart.

Right now `ReleaseArchive(version)` in the packager tests writes the `misavex-packager` script and the three tool stubs. It then writes SHA256SUMS.txt straight from a sorted listing of the folder's files, zips the folder to `folder + ".zip"`, and returns only the zip bytes. Because the inventory text is never returned, the update test has to recover it. It makes a second temp folder, extracts the zip into it, reads SHA256SUMS.txt back and hashes it for `InventorySha256`. The player tests' archive helper already does this more cleanly. It builds the inventory string, writes it, zips, and returns both the bytes and the SHA-256 of the UTF-8 inventory. So there are two near-identical blocks, and one caller takes a detour.

I'm going to pull the player tests' version out into a shared `internal static` method on `PackagerTests`, `ZipWithInventory(folder)`, returning `(Archive, InventorySha256)`. `ReleaseArchive` then returns that tuple, and the player helper just delegates to it. I'm putting it on the packager tests because that class already owns the original helper and `internal` is enough within the test assembly. A separate test-utilities class would also work, but for one method it isn't worth a new file. I'm not keeping the extract-and-hash approach. The digest of the text we wrote is the thing we want, and computing it from the string avoids the extra temp folder and I/O.

One subtlety: hashing `Encoding.UTF8.GetBytes(inventory)` gives the same result as hashing the file only if `File.WriteAllText` writes UTF-8 without a BOM. That has been its default, and the player tests already depend on it. The content is plain ASCII hex and file names anyway. The inventory is built before SHA256SUMS.txt exists, so it doesn't list itself. That ordering has to stay inside the helper. Both files need `Encoding` available, probably via an existing `System.Text` using in the packager file, and that still needs a check.

The existing update test still pins the behaviour. If the returned digest didn't match what the updater computes from the extracted inventory, the resolve cases would fail. The player tests should keep passing unchanged because they go through the same helper.